The dashboard's statistics (contacts, running contracts, courses, yearly revenue and the revenue for each month) are worked out only once, when the page is built. Bookings saved afterwards, including credit notes, never appear. Opening the page should always show current figures, with credit notes subtracted from each month's revenue.

Right now the constructor of DashboardToShow does all the work. It queries tblCashTermine through XPQuery on XpoDefault.Session, builds the controls and stops there. When the navigation brings the page back, the same control instance is probably reused, so its figures stay frozen from the moment it was first created. DevExpress.Metro.Navigation offers IUpdateStateOnActivate, which the navigation calls each time a page is shown. I will implement it and move the whole body of the constructor into UpdateStateOnActivate. The constructor then only sets Text and calls that method once.

Because the method builds controls, running it again would stack a second set on top of the first. So it first disposes every existing child control, taking Controls[0] each time, until none are left. I am not sure every consumer raises activation. If some don't, rebuilding in the constructor still keeps the first view correct. The query code itself is worth checking to confirm credit notes (IsGutschrift) are subtracted and not added. A test should read the March value, save a 123.45 booking and a 23.45 credit note dated March 15 of this year, reopen the page, and expect exactly 100 more.